Two methods in the data access layer use names that hide what they do. In UpdateResultCount, a local collection is named XPCollection, the same as its generic type, and the duplicate-group loop uses the single letters y and z. RemoveFixTransform takes parameters called p1 and p2, so a caller cannot tell from the signature which one is the package row id and which is the transform file name. I want these names to say what the values are, so the code is easier to review and the method is easier to call correctly. Behaviour must stay exactly the same.

UpdateResultCount loads the ASTestRunStats rows for one package. It filters on PkgRowID_ and on a fixed set of TestType values. It then groups the rows by TestType and keeps only the groups that have more than one row. For each of those groups it orders the rows by LastRunUTC and takes the last one as the row to keep. It adds the TotalErrors and TotalWarnings of every other row in the group onto that kept row, then deletes the other rows through the UnitOfWork. The logic is fine. The problem is naming: the collection is called XPCollection, so it reads like a type name, and the group and the surviving row are just y and z.

I'll rename the collection to runStats, the group to duplicateGroup, and the kept row to latest. "latest" matches what the OrderBy on LastRunUTC followed by Last() actually picks. The lambda parameters named x are short and local, so I'll leave them. The null check on the collection and the Oid comparison stay as they are, with only the variable names changed. I'm not going to restructure the loop or drop the null check here. That would be a behaviour question, not a readability one.

RemoveFixTransform(int p1, string p2) formats p1 into the DELETE on cstblTransformFile as the PkgRowID_ value. It binds p2 as @transformFile, falling back to an empty string when it is null. The clear names are packageRowId and fixTransformName. In C#, renaming parameters keeps the signature the same for positional callers. Any caller that passes them as named arguments, such as p1: or p2:, would stop compiling, so I still need to search the project for those. The query string, the @transformFile parameter name and the null fallback all stay the same. TransfromFileDeleteQuery keeps its spelling for now so the change stays focused.

A test should pin down two things. First, for a package with several rows of the same TestType, the row with the latest LastRunUTC survives with the summed errors and warnings, and the others are deleted. Second, RemoveFixTransform deletes only the row that matches both the package id and the transform file name, and a null name is treated as empty.